The main window's partial class no longer builds. Its members were renamed in the other partial files, but this file still calls them by their old names. The calls that break are the cursor auto-hide timer, the row count, line-break counting, the update-check notice and its close button, the notice fade, the bullet comment canvas, the NG debug view and the floating comment list. I want this file brought in line with the names the rest of the class now uses, with no change in behaviour, so the player compiles and these features work again.

Right now this file refers to members the rest of the class no longer declares under those names. It stops a timer called anz, calls GetTelopRowNum and GetEnter, and stops timer before the update check. It stores the notice in infomation and wires its cancel button to System_btn_cancel. It starts animation, passes bulletTime into Bulletin, and reads chkWin plus commentViewCheck for the NG view. It also calls GetJumpIndex and scrolls fList. The other partial files now use nicocomInfo for the notice, InfoClose_Click as the close handler, aoi as the fade timer, ToVisibility and dgw for the search window, and bulletStatus for the bullet state. So the cause is a rename that left this file behind, not a logic bug.

The fix is to point every stale reference at its current member. The timer stopped in autoHideMouseCursorTimerTick becomes hodeTi. Comment parsing counts line breaks through CountLineBreaks, and the jump lookup becomes FindCurrentIndexAsync. The update check stops aoh. The bullet canvas is ane, which another file also uses for canvas hit-testing. The debug window becomes dbg with ShowFilterReason, and the floating list becomes dgw. Some of these names, such as aoh, ane and hodeTi, are unclear. I keep them anyway and match what the other files use rather than renaming across the whole class, which would widen the change a lot.

The notice is the part where getting the name right matters beyond compiling. The fade tick in the other file lowers nicocomInfo.Opacity by 0.07 per tick, hides the notice below 0.1 and then restores it to 1. InfoClose_Click stops aoi and removes nicocomInfo from grid_skin. So CheckForUpdatesWithPlugin has to store the dialog in nicocomInfo, wire btn_cancel to InfoClose_Click and start aoi. Otherwise the fade and the close button would act on a different object, or on nothing. The branch with no notices still clears nicocomInfo to null, as before.

The row limit needs a small decision. The bullet code compares init_row against captionRow in two places: it resets text_row when init_row is greater than the limit minus one, and resets init_row when it is greater than the limit. I route both through GetMaxRows. GetMaxRows now delegates to GetMaxCount, which probably is what GetTelopRowNum became. The comparisons keep their shape, with one against the limit minus one and one against the limit itself. The only difference is that the value is read from the method on each tick instead of from a field. I still need to check that GetMaxCount returns the same layer count that captionRow held, and that no other code relies on captionRow being kept in step.

Other spots are worth a look before I call this done. The bulletin constructor argument must be the canvas the comment is drawn on, so I should confirm ane is that canvas and not some other control. The NG debug branch still needs its null and IsVisible guard on dbg, and the scroll code still returns early once it has scrolled the floating list. Because other files also changed, I should search the whole class for any leftover old names such as infomation, amt, amu, captionRow and fList.

A test should first confirm the project compiles. Then it should check, through the UI or small harnesses, that an available update produces a notice whose height grows by moveLength per link, fades out and can be closed. Comments should wrap rows at the layer count from GetMaxRows. Finally, the floating list should scroll instead of the main grid while it is visible.